The add-in definition namespace is being renamed from Vallevan.Addins.Definition to Vallevan.AddIns.Definition. Until every reference to the old name is updated, the actions code will not compile. Its IProvidePropertyBuilder.ExecuteBuilder implementation also has to match the interface's window-handle parameter type so the build succeeds.

The file imports Vallevan.Addins.Definition. Other tool-window files are switching to Vallevan.AddIns.Definition, so after the rename the old using no longer resolves. One of those files also drops a DefinitionHelpers using. I only need to correct the casing of the import here; no type names in this class change. The class also implements IProvidePropertyBuilder. Its ExecuteBuilder declares hwndBldrOwner as int, but the interface probably now uses IntPtr for the owner window handle. That mismatch would leave the interface member unimplemented.

I'll change the parameter to IntPtr instead of converting in a wrapper. The body only throws "not implemented", so nothing reads the handle and no conversion is needed. That throw stays as it is. The real test is that the project builds and the class still satisfies the interface. Other files that still use the old namespace need a separate check.